Opening a second project leaves the previous project's container page listening for sync events. Its model, folder and project handlers keep running and keep that view model alive. A sync update that reloads the folder tree while another reload is still running adds entries into the same list, so folders can appear twice. A failed request when loading model files escapes the async void method and can bring the app down. Replaced pages should stop reacting, folder reloads should not mix, and a failed model load should be logged.

The container page view model subscribes OnModelUpdated, OnFolderUpdated and OnProjectUpdated on SyncService and never unsubscribes them. SyncService outlives the page, so every project opened adds another live set of handlers. I'll add a Dispose that removes all three. The main view model's Scene setter calls it on the outgoing page's ContainerPageViewModel, because a replaced container page is never shown again. IssueDetailViewModel gets the same treatment for IssueUpdated. Whether anything else holds these view models, or whether they should formally implement IDisposable, still needs a look.

GetFolderDatasAsync awaits with ConfigureAwait(false) and then calls FolderDatas.Add for each top-level folder, directly into the shared list. If two reloads overlap, their entries go into the same list. Adding a lock or clearing the list first would still leave the two reloads writing into one list. Instead, each reload builds a local list and assigns it to FolderDatas at the end, so the last reload to finish wins whole. The existing comment says no change notification is raised for FolderDatas. I need to check whether the setter notifies, and whether assigning from a background thread is acceptable for whatever binds to it.

In LoadModelFiles, the GetListAsync call sits above the try block. A network failure therefore throws out of an async void method. Moving the request and the empty-result branch inside the try lets the existing catch log it. The behaviour stays the same otherwise: the model page opens either way, and Models is replaced only when the result is non-empty.

Tests should check three things. After Dispose, raising the three SyncService events does nothing. Two overlapping folder reloads leave one copy of each folder. A throwing model request is logged and does not crash.